Skill buttons stay greyed out when the player's mana is exactly equal to a skill's cost, even though tapping that skill at that mana level would work. Freeze, lightning and meteor should all become usable as soon as mana covers their cost, so the buttons agree with what the skills accept.

In SkillPlayerManager, the interactable state of ButtonSkillFreeze, ButtonSkillLightning and ButtonSkillMeteor is set with a strict `barMp > cost` check. The comment there admits the mismatch: the tap handlers accept an exact match, so at mana equal to cost the button is disabled while the action itself would succeed. The fix is to change all three checks to `>=` and replace the comment so it says the buttons follow the tap handlers. Loosening the tap handlers the other way would be wrong, because the rule should be "mana covers cost". I am not touching the cost values or the handlers.

For the test, PlayerSkills_RefillOnlyInBattleAndOneArmedAtATime now starts BarMp at 5 instead of 6, which the test treats as exactly the freeze cost. Outside battle it must stay at 5, and it should assert that the freeze button is interactable at that exact amount. Because mana now starts lower, the in-battle refill probably needs more time to reach the 10–10.03 range. So the run after setting Battle goes from 15 to 17 seconds, and the test still checks that BarMpFill reaches 1.